Types that this view-model file relies on now live in more specific namespaces across the solution, and the file no longer resolves them. The file should build again and behave exactly as before, matching the other view-model files being updated the same way.

The file's imports stop at broad namespaces such as MyBuilder.RUI.VueModele.Ribbon, MyKernel.RUI.VueModele and GalroVik.RUI.VueModele. Many sibling files are picking up finer-grained namespaces at the same time, so types were probably split into sub-namespaces. Here that most likely means helper, serialisation, report view-model and ribbon ("Rubans") types, plus FYLK helpers on the MyOffice side. I will import those namespaces rather than fully qualifying each reference in the body. Qualifying every use would add noise to many lines, and these dependencies are real and lasting.

The main risk is ambiguity. Ribbon and Rubans may declare types with the same short name, and MyOffice.FW.Win.FYLK sits next to its own Helper sub-namespace. Any CS0104 conflict should be settled with an alias, the way BindingGroup is handled elsewhere, not by dropping an import. Only imports change, so behaviour stays the same. The check is a clean build with no new ambiguity errors or unused-import warnings, and the existing tests for this view model still passing.